There is no end-to-end check that a bot can actually play the shipped arena. Any nuke-mode test today uses a hand-built scene. Nothing confirms that the real map data, the entity manifest and the bot AI work together well enough for a bot to reach the nuke and score it. If the arena's waypoints or the bot navigation break, nobody notices until playtesting. A test should cover this full path.

The suite already has helpers for this. CreateRoom takes a playlist, a game mode, a SceneInfo and a manifest string. SimulationTests.Join and RunUntil exist, and StartRound needs a perk on the player. So the gap is coverage, not missing plumbing. I want the real arena bytes: the asset name from data.GetMap(1), read from StreamingAssets/Arena with a .dat extension, deserialized through DataReader into a SceneInfo. I also want the real Data/EntityManifest.json. That way the waypoints and capture points come from shipped content, not from fixtures that might drift away from it. Game mode 3 is probably the nuke mode, and I need to confirm that against the data. I also need to check that StreamingAssets and Data are copied into the test output directory, because the test depends on AppContext.BaseDirectory.

Alice joins, gets perk 1 and stands still. The single BotPlayerController has to do the work. I run until either team's score goes above zero, capped at 30 * 60 ticks. Then I assert that the bot's own team holds exactly 1. Checking the bot's team rules out a stray score from Alice's side and pins down exactly one capture.